Several public and internal names in the translation add-in are misspelled: AutoSerch, InsterCbBoxValues, SerchData, SaveSeting, SelTremLibIDs and isNumberic. They make the code harder to search, read and call correctly. All of them should be spelled correctly across the project, with no change in behaviour.

In this file, RefreshReferenceRegion passes srcText to ActiveRefer().AutoSerch. The CallSearchText callback that TransKernelObj invokes on worker threads dispatches ActiveRefer().InsterCbBoxValues(text) through Dispatcher.BeginInvoke. Both methods are defined on the reference form, next to the private SerchData. The settings window has SaveSeting and CommonUtils.SelTremLibIDs, and a page box has isNumberic. This is a pure rename, so the method bodies, signatures, default arguments and threading stay exactly as they are. Only these two call sites here need to follow the new names AutoSearch and InsertCbBoxValues.

I am renaming directly rather than keeping the misspelled names as forwarding aliases. Every caller is inside the solution, so a clean rename leaves no confusing duplicates. The risk is a call site I miss. Other files also call AutoSerch, SaveSeting and SelTremLibIDs, and those still need a search. Names referenced by string, XAML or reflection would not fail at compile time, so they need checking too. A full build is the main test, along with a quick check that manual and automatic reference searches still run.